Saving a document breaks when its text still holds a picture tag whose image has been deleted. The save should pass over that orphan tag, write the remaining pictures as usual, and finish cleanly. The progress bar must not be left showing after the save.

In AlrerixImageRenderer the loop over imagesPositions looks up each tag's image part by name with First, matching GetIdString against the position's ImageName. After a picture is deleted, its sprite tag can remain in the text. First then finds no match and throws, so the save aborts partway. The null check just after it, which skips a missing part or one with no rawImage_PartDataC, never gets the chance to run. Switching to FirstOrDefault lets that existing check skip the orphan tag. I'd rather do that than clean tags out of the text or pre-filter positions, because the skip path already exists. I'll also shorten the comment to say that the name lookup supplies both the id and the data, and that a tag with no part is skipped.

The test should open a document and place a coded picture. It deletes the picture through the editor, then confirms that the text still starts with the sprite tag for "02". After saving, it checks that the info's first line is "[Zoom]", that 02a.dkl was not written, and that the progress bar is inactive.